In the title bar's account-info setup, some local variables have an underscore prefix (_headImg, _public, _click). In this codebase that prefix marks a field, and the same block also uses real fields such as _noreadCount, _entList and _accout. A reader cannot tell locals from fields at a glance. The locals should follow the plain local naming style used elsewhere, with no change in behaviour.

The method looks up the head image, the "Public" marker and the "Click" area under the info object, and holds each one in a local. It sets the head image through TitleControl.Inst.SetHeadImage, toggles the Public marker from BlockListControl.Model.IsPublic, and wires a ClickListener on the click object that toggles the account panel. Those locals are named _headImg, _public and _click, which reads like fields because _noreadCount, _entList and _accout right beside them are fields. This is part of a wider pass that gives locals clearer names across several views, so the naming here should match that style.

I'm renaming them to headImg, publicObj and clickObj. The names "public" and "click" can't be used bare: public is a C# keyword, and click would be vague. Adding an Obj suffix matches the GameObject type and avoids the @public escape. Every use of these names sits inside this method, so only their declarations and the SetHeadImage call, the SetActive call and the EventListener.Get call need updating. The renamed locals must not shadow any existing field. There is no behaviour to test beyond checking that it compiles and that the click handler still toggles the account panel.